The game managers still check the game state against old, inconsistent tutorial and in-game status names. This manager does the same in its question lookup and in its tutorial-step advance. They should all check one shared tutorial status, so that tutorial detection behaves the same in every game and the project builds against the shared status set.

In this manager, GetCurrentQuestion and GoToNextTutorialStep both compare GetCurrentGameStatus() with GameStatus.IN_TUTORIAL. GetCurrentQuestion skips the normal path when the status is IN_TUTORIAL, and GoToNextTutorialStep only walks tutorialStepObjectList when it is IN_TUTORIAL. The shared GameStatus in GameManager_ZapZapMath is being brought to a single naming: TUTORIAL for the tutorial phase and GAME_STARTED for live play. Sibling managers are moving off IN_TUTORIAL/IN_GAME and off stray values such as Tutorial, SHOW_TUTORIAL and Dummy. So IN_TUTORIAL is probably no longer a valid member. I should switch to the shared value rather than add an alias, because an alias keeps the drift going.

Both checks keep their sense. The inequality in GetCurrentQuestion stays an inequality and the equality in GoToNextTutorialStep stays an equality, so only the enum name moves. I still need to search this file for any other IN_TUTORIAL or IN_GAME use. A test should confirm that in the tutorial state GetCurrentQuestion skips the real-question path, and that tutorial steps advance only in that state.